Facebook integration coverage stops once sign-in saves a token and the admin profile link resolves. Nobody checks that an authorized Facebook page's posts reach the storefront. The end-to-end test should confirm that a feed built on it shows page posts with hashtags linked, so regressions in fetching or formatting get caught.

The existing Facebook test creates two networks with the same app id, one with a wrong secret and one with the correct one. It asserts that authorizing the wrong one reports "An error occurred while authorizing" and the right one reports "The social network has been authorized." It then checks that GetSocialNetworkProfileLink returns the page URL. That proves the token is stored and the profile lookup works, but nothing proves a storefront feed can use that token to pull posts. The profile link alone is not the value users see.

I extend this same test rather than writing a separate one, because it already leaves an authorized network behind and setting that up again would only duplicate work. I rename it to say what it now covers. After the profile link check, I create a feed on the authorized network in the "home_page_bottom" zone and fetch "/". I assert on the exact rendered text, including the hashtag turned into a facebook.com hashtag anchor. This pins down both that the token is used and that the hashtag formatting is correct. The fake Facebook endpoint probably needs to serve a page post with that message; that still needs a look.